The slot-machine standing-player list duplicates the same scroller, count-text and close-button logic that the bull-fight no-seat list already has. The slot list should reuse that shared behaviour and keep its own count wording and its own pool to return to, so fixes land once.

Right now SlotNoSeatPlayer is a standalone MonoBehaviour with its own ListBox, AcountText and ITEM_HEIGHT. SetData refreshes the scroller and formats Word.Slot_NOSEAT_PLAYER_COUNT with userCount. OnCloseButtonClicked resets the list, clears the text and hands the transform to SlotMachineFactory. NoSeatPlayers does the same thing but hard-codes Word.BULL_NOSEAT_PLAYER_COUNT and BullFightFactory. Three things actually differ: the format string, the row height and the factory.

So I make the count format a virtual property on NoSeatPlayers and move the despawn call into a virtual DeSpwan. SlotNoSeatPlayer then overrides both, and RBWarPlayerList overrides only DeSpwan. I don't copy the method wholesale, because that would keep the duplication.

One edge case: the row height now comes from ConfigManager.GameConfig.BullFightItemHgiht instead of the slot's serialized 80f, so the slot rows may change height. The prefab fields also have to be rewired, since ListBox and AcountText now live on the base class.

A test should check three things:
- the slot count text uses the slot format even when userCount exceeds the number of rows;
- closing clears the list and the text;
- closing returns the object to SlotMachineFactory, not BullFightFactory.